The path history dropdown next to the source and target fields needs tidying, and it has to behave reliably under the headless UI tests being written for it. Today the list forces a wide minimum width whatever the paths are, and each path sits centred in its button, which makes long lists hard to scan. The "clear history" confirmation should be a plain yes/no question. Log lines written from background work must reliably reach the log box, because the tests wait on the log text to know that a run has finished.

Today `PathRow` builds the flyout's `StackPanel` with `MinWidth = 520`. So even a short list of short paths opens as a wide panel. In `FillHistory`, each entry's choose button stretches across the row but keeps the default content alignment, so the path text is centred. I'll drop the fixed minimum and let the flyout size to its content. I'll also left-align the content of the choose button so paths line up from their start, which is how a list of folders is read. The clear button calls `AskDialog.YesNo` with an extra `"warn"` argument. I'll use the plain three-argument form, so the prompt is an ordinary question. Probably `YesNo` still accepts that form, but I need to confirm its signature.

`Log` currently tests `Dispatcher.UIThread.CheckAccess()` and posts through `Dispatcher.UIThread`. The new history tests run through `RunFrom`, which clicks the export run and then spins `Until` the log ends with the "готово" line or "код 2". Under the headless test platform, the dispatcher that owns the window may well not be the one `Dispatcher.UIThread` points at. Asking `_log` itself through `CheckAccess` and posting via `_log.Dispatcher` ties the marshalling to the control being written. This is more correct than a global static, and it is a small change. The recursion still finishes, because the posted call runs on the owning thread, where `CheckAccess` is true.

The tests should pin down a few things. On a fresh start the defaults are kept in the history. Rows are ordered by use and a pick fills the text box. Forget removes a row. Pinning moves an entry to the top. Cancelling the clear dialog keeps everything, and confirming keeps only the pinned entries. The row layout the tests read, with the forget, pin and choose buttons in a `DockPanel`, must stay as it is.